Every hash function in the fnEnCryptSHA class ends its else branch with a clumsy double cast of null to a byte array and then to SqlBinary. I want that written as a plain null return so the code reads simply. Callers must still get a SQL NULL back, exactly as today.

All four methods, including GetBinaryToSha256, GetStringToSha512 and GetBinaryToSha512, follow the same shape. When the input is usable, they compute a hash and wrap it with new SqlBinary(_hash). Otherwise they return (SqlBinary)(byte[])null. SqlBinary is a struct, so that cast probably goes through its implicit conversion from byte[], and a null array gives a null SqlBinary. The inner cast to byte[] only exists to pick that conversion, which makes the line noisy. I expect a bare return of null to bind to the same conversion, so the result is unchanged and nothing else in the class needs to move.

I could return SqlBinary.Null explicitly instead. I keep plain null because it depends on the same conversion the old cast already used, so the behaviour cannot drift. The hashing branches are not touched. A test should call each of the four methods with a null input and check that the result's IsNull is true. It should also confirm that non-null inputs still return the same hash bytes as before.